Several local names are misspelled or meaningless, such as FilePatn in the two language-switch button handlers. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behavior.

The Chinese and English button handlers, myButton59_Click and myButton60_Click, each build the path to Language\Lang.ini from ApplicationBase. They store it in a local called FilePatn and pass it to ClassINI.WritePrivateProfileString, which writes "Chinese" or "English" under the Language key. The name is a typo for FilePath. It hurts anyone searching for where the INI path is used, and it does not match the rest of the code. I am renaming it to FilePath in both handlers. Because it is a method-local variable, nothing outside these two handlers can depend on it.

I am making the same kind of cleanup elsewhere in this pass. That means s_bulider becomes s_builder, d becomes prjtext behind the Prjtext property, strxx becomes dots, and xx becomes arguments. None of these renames should change behavior. The written values, the keys and the file path stay identical. A check only needs to confirm that clicking each button still writes the expected value to Lang.ini and that the project still builds.